The game-over screen is out of step with the reworked networking layer and the renamed difficulty levels. It still imports the old Comora and Network namespaces, and it checks for a Puppy difficulty value that no longer exists now that the first level is called Easy. The screen needs to compile against the current code again and keep its behaviour: restart broadcasts to peers, back-to-main-menu opens the usual dialog, and the penalty icon shows correctly for each difficulty.

Right now GameOverUIController pulls in the Comora and Network namespaces and calls EventManager.SendEvent unqualified when the restart button fires. The networking code has been reorganised. DialogHelper now reaches the facade simply as Network.Instance and Network.EventManager, with no namespace import, so Network is probably a top-level type and no longer a namespace. The unqualified EventManager name likely no longer resolves here. I'll drop both usings and write Network.EventManager.SendEvent. The arguments stay the same: the restart event id, a NetworkEvent<bool>(false), reliable send, and the explicit event-id name string. I'll still check that nothing else in the file depended on Comora.

The difficulty check compares against DifficultyLevel.Puppy. CustomGameManager's switch now uses DifficultyLevel.Easy for index 0, so the enum has probably been renamed. I'll switch the comparison to Easy but keep the PuppyModeIcon field, because it is an exported texture binding and renaming it would break scene references. The comment should say Easy to match the code.

OnBackToMainMenuButtonClicked stores the dialog in a local it never uses, so I'll just call DialogHelper.ShowBackToMainMenuDialog() on its own.

For testing, I want to confirm three things. An Easy game over shows the puppy icon and every other difficulty shows the peaceful icon. Restart still reaches peers when the lobby is ready, bearing in mind the new event manager drops events when Network.IsReady or the connection manager isn't ready. Back-to-main-menu still shows the dialog.